Database reads in the movie library fail or return wrong results. Code that fetches a single value, such as the id of a just-inserted movie or genre, a person id by name, a movie id by file path, or a row count for files and languages, reads the result before the reader is on a row. This throws or leaves ids unset, so adding movies, genres and people, checking whether a file is already known, and first-run language setup all break. The music and series libraries have the same problem. Every single-value lookup should return the real value, and a lookup with no match should be handled cleanly.

Right now the movie data layer runs a query with ExecuteReader and then either checks reader.HasRows or goes straight to reader[0] or reader["id"]. HasRows only says whether the result has rows. It does not move the reader onto the first row. With SQLiteDataReader, reading a column before Read() has been called has no current row to read from, so this probably throws. That is the cause of the failures after inserting a movie or genre (last_insert_rowid), in the sqlite_sequence fallback, in the person-by-name lookup, in the movie-by-path lookup, and in the COUNT(*) checks on file and language.

The fix I want is to let Read() advance the reader and report whether a row exists. Where the code tests HasRows, I put Read() in that condition. It returns false for an empty result, so "no match" keeps its meaning: the id stays unset, or the path lookup returns early, and the reader is now on the row when a match is found. For COUNT(*) queries there is always exactly one row, so a bare Read() before the index is enough and I don't need a new branch. I prefer this over keeping HasRows and adding Read() inside the branch, because that would be redundant and easier to get out of sync.

Edge cases. A person name or file path with no matching row must still leave the default id untouched, or return early from the path lookup, and must not throw. The last_insert_rowid branch and its sqlite_sequence fallback both need Read(), so whichever one runs actually fills in the id. The genre fallback queries sqlite_sequence with name 'movie', which looks questionable. Still, that is separate from the reader problem and is worth a look on its own. In the close routine I also set connection to null after Dispose. That is probably so that code which checks for a null connection opens a fresh one instead of reusing a disposed object. How callers use that field still needs checking.

The same pattern exists in the music and series data files: artist, album, track and genre id lookups, track/album counts, series and season ids and counts, and episode lookups. Those get the identical treatment. Tests should cover several things. Inserting a movie or genre should produce a nonzero id that matches the stored row. Looking up an existing person should return their id, and a missing name should leave the default. The file-contained check should return true and false correctly. The language-table seeding should run only when the count is zero.